Transactions sent through the Plaza transaction session stay tracked after a reply or timeout. This leaks memory over long sessions and can produce a second answer, for example a timeout answer after a real reply. Each submitted transaction should be answered exactly once and then forgotten.

Right now, when a transaction reply or a `TimeoutMessage` arrives, the session looks up the original in `_transactions` with `TryGetValue`. It returns early only if nothing is found, then builds the `answerTransaction`. The entry is never taken out of the map. That has two effects. The map grows with every transaction the session has ever sent. A late timeout for an id that already got a reply, or a duplicate reply, still finds the old transaction and answers it again.

I could add a separate `Remove` call after building the answer, but then the lookup and the removal would be two steps. Instead I make a successful `_transactions.Remove(id)` part of the guard in both branches. Only the handler that actually removes the entry goes on to answer, and a second message for the same id returns early. Whether the two handlers can run at the same time, and what locking guards `_transactions`, still needs a look. A test should send one transaction, deliver a reply and then a timeout for the same id, and check that exactly one answer goes out and that the entry no longer remains in `_transactions` afterwards.